The free-site tests depend on global state left by other tests: which data mode is active is decided elsewhere, and if clicking a meeting in the grid pops up a message box, the test hangs rather than failing. The tests should set up their own mode and fail clearly, showing the message, whenever an unexpected dialog appears.

The FreeSiteTests constructor fills a fresh app folder and calls Module6.subSetConst, but never decides the mode itself. It probably relied on the start test calling Module6.modJraVanKirikae earlier. That test now runs frm00Main_Load on a new machine instead, so the mode this class gets depends on test order. I will call Module6.modVanHantei before subSetConst so the constants are set for a mode this class chose. Whether modVanHantei sets exactly the flags subSetConst reads still needs a look.

The cell click goes through OnCellClick by reflection. If that handler shows a modal box, nothing closes it and the run stalls. Answering now cancels any window it has no answer for and returns the message-box texts, so I wrap the click in it with no answers. Asserting the returned list is empty makes the test fail with the message text instead of hanging. The existing checks on R_tousuu, R_date and R_zyo stay as they are after the click.